Two gaps in the team tests. First, nothing checks that a forced logout sent from the hub still reaches a user who was remembered from the last run and has not signed in again since the app restarted. That user is still signed in locally, so if the hub cannot find their session, they are never logged out. Second, the team list case of the logout test calls the view model's command directly, not the header label the user actually taps. Both paths should be tested the way a user meets them.

The logout test walks a table of entry points: menu, status icon and team list. Each entry hands back an `ICommand`, and the loop runs it through `Run`. It answers No and checks that the page stays the same and `LoggedInUserId` is not null. Then it answers Yes and waits for `WelcomePage`. The team list entry returns `app.SignIn().LogoutCommand`, so it skips the header label on the team list page. If the label were bound to the wrong command, or not bound at all, the test would still pass.

A tap is not an `ICommand`, so I am changing the table to hold a `Func<Action>`. Each opener returns something to invoke. A small local `Execute` helper wraps the two real commands in `Run(() => command.Execute(null))`, and the team list entry returns a closure that taps the label. I could have kept `ICommand` and found the label's bound command, but that is the shortcut I am trying to remove. I find the label by `AppResources.Btn_Logout`, not by a literal, so a wording change in the resources does not break the test. That needs the `Garlelio.Localization` import. The confirm and assert steps stay the same for all three entries.

The second gap is harder to set up. A remembered user after a restart is signed in locally but has made no request in the new session. So the hub may not connect that session to the user, and `ForceLogoutAsync` would have nowhere to send the message. To recreate that state, I first register the user with `app.Hub.AddUser`. Then, inside `Run`, I write into `IAppContextManager` what a remember-me sign-in leaves behind. That means a `UserLogonResponseEntity` whose `UserId` is the upper-cased email, remember login on, MQTT as the transport, cleared previous pages, and `../TeamListPage` as the current page. The upper-casing probably matches how the hub stores user ids, but I still need to confirm that.

Next I simulate the restart. `SessionIdMaker.Build(true)` makes a new session id. A new `AuthHubService` over `IMqttService` stands in for the service made at startup. `context.Init()` reads the saved state back. Then I navigate to `WelcomePage` and tap "Get started", which should land on the team list from the saved page. I still need to check whether constructing a second `AuthHubService` adds duplicate MQTT subscriptions alongside the one the fixture already has. If it does, the test could pass for the wrong reason.

The user has to make the session's first request without signing in. I go back to `ConnectionSelectionPage`, tap "Web", and wait until the team list shows "Seed Team". That proves the hub answered for this user in this session. I also need to confirm the hub seeds that team for users added through `AddUser`.

The test should pin down three things. `ForceLogoutAsync(user)` returns true, meaning the hub knows the session. The app then ends on `WelcomePage` within the wait. And `LoggedInUserId` becomes null. If the hub only links a session to a user at sign-in, the first check fails, which is the regression I want to catch.